While dialogue is typed out letter by letter, the typing blip also plays for spaces. It is meant to sound only for visible characters. Spaces and line breaks should be typed silently, so the sound follows the letters that actually appear.

In Story_Akari the typewriter loops step `length` through `OnText` and call `PlayOneShot(SE[0])` whenever the current character passes a guard. That guard compares the same character to '\n' twice. The second comparison adds nothing, so line breaks are skipped but spaces still blip. The intent was plainly to exclude both, so the fix is to make the second comparison test for ' '. I'm fixing the existing condition rather than adding a helper or a character set, because the guard sits in two loops and each needs only this one-character change. Other whitespace, such as tabs or full-width spaces, will still blip. Whether the script text contains any of those probably needs a look, but I'm not widening the guard now.

A test should play through to turn 2, which opens with "\n 私？". It should collect each character that triggered a blip and assert that the sequence contains "私？うふふ、私はね" but no space and no '\n'.